When I'm on an upper floor, arrow-key panning behaves as if I were still on the ground floor. The camera bounds are worked out without the floor's height offset, so I can't reach that floor's far corner. Panning on any floor should stop at that floor's own edges.

In CameraController, the bounds fix-up takes the camera's screen position and converts it to world coordinates with IsometricUtils.IsometricToWorld. It clamps to the floor and converts back with WorldToIsometric. Upper floors are drawn shifted by a per-floor height, probably m_currentFloorIndex times IsometricUtils.FLOOR_HEIGHT. The conversion ignores that shift, so on floor 1 the clamp keeps the camera within the ground floor's footprint. I want to subtract the floor offset from the screen y before converting and add it back after clamping. That keeps the clamp in floor-local world space. A fixed per-floor clamp rectangle in screen space would duplicate that logic. The drift velocity is still added after the clamp. The existing comment says the camera can sit just outside the floor for one frame, so that is unaffected.

Awake also needs a fix. After Destroy, the duplicate still falls through and takes over sm_instance. Because of that, a test reading CameraController.sm_instance may see a doomed instance. Returning right after Destroy keeps the original instance.

The test starts a sandbox and lays foundations, then adds a floor through the confirm panel and asserts m_currentFloorIndex is 1. It then presses UpArrow twenty times. Finally it checks that the rounded GetWorldPosition(true) is (31, 31), the far corner.